The download completion handlers carry a misspelled name, wc_DownloadProgressCompleated, which reads like a progress handler and does not match the WebClient event it serves. Other local names are unclear too (wc2). The handlers should be named after the event they handle, consistently across the utility and the app-store controller, so the code is easier to read and maintain.

In this utility, the download method builds an AsyncCompletedEventHandler from wc_DownloadProgressCompleated and stores it in DownloadCompleated. The app-store controller has its own private handler with the same misspelled name, subscribed to wc.DownloadFileCompleted. The name says "progress" and "Compleated", but the method handles completion of the whole file, which makes it easy to confuse with wc_DownloadProgressChanged right beside it. I'll rename both handlers to wc_DownloadFileCompleted to match WebClient's DownloadFileCompleted event. I'm leaving the DownloadCompleated field name alone for now, since other code may refer to it and that probably needs a separate look.

This is a rename only, so each handler's behaviour stays the same. Every subscription and delegate construction has to be updated together, or the build breaks. While I'm in the controller, the wc2 locals in DownloadAppTask and DownloadAppSync become wc. They are scoped to their own using blocks, so nothing clashes. No new test is needed beyond confirming that the project compiles and downloads still fire their completion logic.